The shared IFields contract still makes every list screen's Fields class supply the seven filter-panel controls (clear, filter, expand and collapse buttons, expanded and collapsed labels, validation label), the AppScreenID and the Tabs strip. These members are leaving the contract, and every Fields class needs to match. In ClientStock.List, Fields should keep these properties as ordinary public properties without claiming them for IFields. The header-panel members stay part of the contract. Each screen must keep compiling, and code that uses these properties through Fields must work as before.

Right now ClientStock.List's Fields declares the filter-panel buttons and labels, Filter_ValidationLabel, AppScreenID and Tabs, each with an Implements IFields clause. So each is part of the interface mapping. Once IFields drops these members, those clauses point at members that no longer exist and the class stops compiling. The fix is to drop the Implements clause from each of the nine properties. Their names, types and public access stay the same. The constructor still assigns AppScreenID, and anything that reads these properties through a Fields reference is not affected.

I'm not deleting the properties or moving them into a second, smaller interface. The Fields type still uses them, and nothing I know of calls for a new contract. The same edit goes into the other Fields classes: EventLog.List, Location.List, the Fields class that sets AppScreenID to 310 and one more Fields class. In every one, the header-panel properties keep their Implements clauses. One of those classes maps its properties to members with other names, Filter_PanelClearButton and MainTabs. I don't know why they differ, but they go away too. Some screens I haven't opened probably need the same change. I also need to find any code that reads AppScreenID, Tabs or the filter controls through an IFields variable. That code has to switch to Fields, or it breaks. The summary comments in this class call AppScreenID "Integer? in the interface" and say GridTab and everything below it are not part of IFields. Both need another look, because those lines no longer describe where the boundary is.

For tests, the main check is that the whole solution builds with the smaller IFields. Beyond that, a test should confirm that a Fields instance can still be used as IFields and that the header-panel members resolve through it. It should also confirm that AppScreenID and Tabs can still be read through Fields.